Filtering from a stream can silently corrupt input: a single read may return fewer bytes than requested, yet the filter treats the whole buffer as valid, so zeros can be fed in place of real data. Separately, the method that returns filtered output as a byte array never releases the native output buffer, unlike FilterTo, so it leaks memory on every call. Both should be fixed.

When the input source is a stream, the code rewinds it if possible and then calls input.Read once with the full input.Length, ignoring readCnt. Stream.Read is allowed to return fewer bytes than asked for, which is common with network or buffered streams. The tail of m_inputData then stays zero-filled while m_inputDataLength, which holds the full length, still claims it is all data. I want to loop Read, offsetting by what has been read so far and asking for m_inputDataLength minus readCnt, until the buffer is full or Read returns 0, then set m_inputDataLength to readCnt so a stream that ends early reports the true length instead of padding. A test should use a stream that hands back a few bytes per Read and check that the filtered result matches the full input, plus one that ends short.

In the byte-array path, outputByte is copied into a managed array with Marshal.Copy and then abandoned. FilterTo frees it, so this path should call FilterFreeMemory right after the copy, inside the same guard. The comment there must change to match. I should confirm nothing else frees outputByte afterwards, to avoid a double free.